When a docflow can't be received and is kept as a bad docflow, the form versions of its reports, which the service's description gives, are lost. A later retry or display cannot use them. Those versions should be saved with the bad docflow and read back as numbers. The place shown in the docflow for a document that was not received should count as a stub, not a full document.

The bad docflow entity keeps its circulation id, package mark and transactions, but nothing of the docflow's form versions. Yet `KELiteDocflow` now carries `Gfvs` from the description. Mapping an `int[]` directly through NHibernate would need a collection table. So I persist a plain `GfvList` string of comma-separated numbers and expose `Gfvs` as a computed property over it. A null or empty string reads as an empty array, and assigning null or an empty array stores null, so no empty strings appear. A malformed stored value such as "1,,2" would make `int.Parse` throw. `GfvList` has a public setter as well as `Gfvs`, so that can still happen.

The mapping needs a `GfvList` column, `Gfvs` must stay unmapped, and the schema needs a migration. The receiving job probably has to copy `docflow.Gfvs` into the bad docflow. `UnreceivedDocument` moves onto `DocumentStub`, so its subclass mapping needs a look. Tests should pin the round trip, null and empty values, and a single version.